The partial class that holds the unsafe native-access helpers is named Module1, which tells a reader nothing about what it holds. Every wrapper in Dratavex.Engine calls into it. It should get a descriptive name so the interop layer is easier to find and understand, with no change in behaviour.

Module1 is an internal partial class spread across several files. It holds helpers for native tree and list nodes as well as engine accessors such as GetEntityInteraction, SetEntityInteraction and the container getters. The managed wrappers call it directly. In this file, the interaction property's getter wraps the raw pointer in an Interaction when it is non-null, and the setter passes value.GetRawInteraction() through. The name gives no hint of any of this. I'm renaming it to NativeHelpers by hand rather than adding an alias or a forwarding class, because an alias would keep both names alive. The calls stay identical, so the null check and the setter keep working as they do now.

Every partial declaration has to be renamed together. The declarations currently differ in modifiers: some are internal, static or unsafe, and one has none. Those modifiers should stay as they are. If any declaration keeps the old name, it turns into a separate class, and the build then fails on the calls that expect the moved helpers under the new name. I still need to search the whole project, including the files not open yet, for remaining Module1 references. A build passing cleanly is the real check here. A smoke test that reads and sets an entity's interaction would confirm that the behaviour is unchanged.